The account loop already knows how to run several routines (Đào Bảo Tàng Đồ, Bách Hoa Duyên, Minh Phong Phong, LL Tầm Bảo, Thủy Lao, and the three exchanges for Thỏi Vàng, Linh Hồn Toái Phiến and Phiếu Tiền Vàng). The "Nhiệm vụ" tab has no way to start or stop any of them, so users cannot use them. Each needs its own checkbox on that tab. Ticking one should start only that routine for the current account, in quest mode. Unticking it should stop the character. A tray balloon should confirm each change.

The window class builds the "Nhiệm vụ" tab in code with NewCheckBox and AddRow. Toggles such as cboxIsYTO and cboxYTOGiaHan are declared as public fields and wired to their handlers in the event-hookup section. The routines listed here are handled only inside the account loop, through flags on MainPlayerClass such as isDaoBTD, isBachHoaDuyen, isDoiThoiVang, isPMP and isThuyLao. No control sets those flags, so the routines can never be reached from the UI. The fix in this file is to declare eight checkboxes, place them on the tab, and hook them up.

For layout, I put them right after the Yến Tử Ổ row, in two rows: the five routines that go out and do something, then the three exchanges. The labels are the Vietnamese routine names. The fields are public because tests need to reach them from outside the window.

I could write eight nearly identical CheckedChanged handlers, like the existing Q1/Q2 pair, but that would repeat the same start/stop sequence eight times. Instead all eight boxes share one handler, cboxNhiemVu_CheckedChanged, in another part of the class. It follows NVCauPhuc's pattern and gets the right flag through a ref-returning lookup keyed on the sender. Hooking them up is then a single loop over an array of the eight boxes. If a box is added later, only the array and the lookup need to change.

The handler acts only when there is a current account and the sender has focus. This guard matters because Checked can also be set in code, for example when the UI is refreshed for a different account. Such a change must not flip flags or start the AI. It also means the box's checked state and the flag can drift apart. Whether the boxes are re-synced on account switch still needs a look. On tick, the flag takes what DisableNhiemVu returns, so other quest flags probably get cleared; the test expects isYTO to drop. Then AI is enabled, AIMode becomes NHIEMVU, and the movement and quest state are reset. On untick, the character flashes in place, goes idle, and AI is turned off. The balloon text uses the new prefixes followed by the box's own text, so the label I choose here is what the user sees.

Outside this file, the handler, the lookup and the two balloon strings are added to the main form's partial class. The flags themselves must already exist on MainPlayerClass. No existing control or handler in this file needs to change.

The tests should pin down two things. First, ticking each box sets exactly its own flag and no other; the test compares the full set of flags after each tick. Second, one end-to-end case: with the loop running, ticking the Thỏi Vàng box turns AI on, sets NHIEMVU, clears isYTO, and the routine actually runs. The sign of that is a log line containing " 2019 (140, 196,". Unticking then clears both the flag and IsAIEnabled. The helper that clicks must select the box's tab and focus the box first, or the focus guard makes the click a no-op.